When reading structure or string data from the device fails partway, the code carries on as if the read worked and fills instance variables from bad data. Failed reads should be reported as errors. Also, the last element of an odd-length table is marked wrongly.

Today `strList[0].Read(comm)` and `strList[i].Read(comm)` are called inside the `commStatus == 0` branch, and their result is ignored. Read probably returns a bool. Either way, the code goes straight on to building an `InstanceVariable` from whatever Read left behind. A short or garbled reply then turns into plausible-looking but wrong values instead of an error. I check each Read result. On failure I call `setError()` and leave. In the first spot that exit is a `break`, which matches the loop or switch it sits in. Inside the `for` over the remaining elements I `return`, because breaking out would only end that loop and let later code run on partial data.

Separately, the last-element check tests `strList.Length % 2 == 1`. The odd/even question belongs to `tableLength`, which can differ from the array size, so `Used = 1` is set on the wrong tables. Tests should pin down that a failing Read sets the error and adds no variables, and cover odd and even table lengths.